Several public methods in the Airport2015.Gameplay code are misspelled "Rigibody" instead of "Rigidbody". Examples are the car driver's freeze methods and the deice machine's add and remove helpers. The typo makes the API harder to search and read, and it clashes with Unity's Rigidbody type. Every method should carry the correct spelling, and behavior must stay exactly the same.

In this car driver class, RigibodyFreezeDriving sets the rigidbody constraints to freeze rotation on X and Z. RigibodyFreezeAll freezes position on X and Y, among other constraints. Both are called internally: the driving freeze runs during setup right after a Rigidbody is added if missing, and again in DriverHaveControl, while the full freeze runs after MachineInit. The deice machine has the same typo in AddRigibody, RemoveRigibody, MachineAddRigibody and MachineRemoveRigibody. The deice minigame calls MachineRemoveRigibody when it finishes.

This is a pure rename, so the method bodies stay untouched and only declarations and call sites change. Because these methods are public, each caller across the project has to be updated at the same time or the build breaks. Besides the deice machine and minigame callers, I still need to search the whole project, including scenes, animation events or SendMessage strings that may refer to the old names. A compiling build is the main check. A quick play test of taking control and of the deice minigame finishing would confirm the constraints still apply.